The integration service reports the wrong number of integrated fiscal receipts. The PDV query joins against a log table, so one sale can come back several times and is counted more than once. Each PDV sale should appear, and be counted, exactly once.

Today the query in PdvServico joins pdv with several other tables, including the impressoraFiscal table and what the comment in BuscarDados calls a log join. It filters on SatCfe and on CodigoStatus 2 or 4, then projects to x.x.x.pdv and materializes the list. If a sale has more than one matching log row, the same pdv shows up more than once. BuscarDados treats the list size as the count of integrated receipts, and the existing comment even says duplicates are included, so the reported count is inflated. Another service in the project builds the same kind of query and has the same duplication.

I plan to deduplicate after ToList by grouping on CodigoPdv and keeping the first item of each group, and to do the same in that other service. I could try to fix the join itself or use Distinct, but Distinct would rely on entity equality. CodigoPdv states exactly what makes a sale unique, and running the grouping in memory avoids worrying about how the provider would translate it. Which duplicate is kept shouldn't matter, since every copy is the same pdv row. The comment in BuscarDados needs updating so it no longer claims duplicates are counted. A test should return several log rows for one pdv and check that the list, and therefore the count, has one entry per CodigoPdv, while distinct sales are all still kept.